Loading a saved session whose XML is malformed or isn't a session file crashes the caller with an InvalidOperationException, while a missing or unreadable file just makes Load return false. Bad session files should fail the same quiet way, reporting false.

Load builds an XmlReader with XmlResolver set to null and hands it to serializer.Deserialize, casting the result to FolderSpaceReport. The comment there says outright that only the listed exceptions become false and that malformed XML reaches the caller. The catch list ends with IOException. XmlSerializer wraps parse failures and wrong root elements in InvalidOperationException, so a truncated file like "<FolderSpaceReport><Root>" throws out of Load. If Deserialize throws, currentReport still holds the previous report, and that stays true.

I'll add a catch for InvalidOperationException that returns false, next to the IOException one, instead of checking the file's shape up front, which would just duplicate the serializer's own parsing. The comment needs rewriting to match. InvalidOperationException is broad, so it is probably worth a look whether anything later in the try block could throw it for unrelated reasons. The existing test that expects the throw should now assert that Load returns false for the truncated file.